In the Bacia do Paranaíba window, pressing CALCULAR does nothing and the charge labels never show a result. Clicking it should run the calculation for the chosen user type. It should use the unit prices and release coefficient of the methodology in force, and fill in the intake, release and total charges. As things stand, this simulator window is unusable.

btt_Calcular_Click holds all the charge rules, but it has no Handles clause, so nothing connects it to the button's Click event. The menu handlers in the other part of the class are in the same state. Even if the handler were connected, it never assigns precoPublicoUnitarioDeCaptacao, precoPublicoUnitarioDeLancamento or coeficienteDeLancamento. Those are probably left at zero, so every charge would come out as zero. I will add Handles btt_Calcular.Click. At the top of the handler I will set the unit prices to 0,01 and 0,07 and coeficienteDeLancamento to 1, the same figures as the methodology in force. Setting them on every click keeps each calculation independent of anything that ran before. I also need to confirm where these fields are declared, so I don't give them a second source of truth. The saneamento branch uses coeficienteSaneamento as its multiplier, so its comment should say that the loss-index interval combo box sets that value.

The rest of the wiring also has to exist. The user-type combo enables the inputs and the button, Classe sets CoeficienteClasseDeCaptacao, and the interval and reuse combos set their factors. A test should pick Aquicultura, Classe I, 100000 granted and 50000 measured, with a DBO load of 1000. Clicking without an efficiency should produce the "Selecione a Eficiência…" message. With 75 - 85% and Sim chosen, the result should be R$ 61,60 | R$ 70,00 | R$ 131,60.